Some local variables in the weapon-attack and line-of-sight code of the BattleTech game engine have names that say nothing: `num`, `eee2`, `ime2`, `invocar`, `eeec`, `p3`. A reader has to trace each one to learn what it holds. Examples are the index into the fired-weapons array, the enumerator over ammunition marked for ejection, and the hex point taken from a line-of-sight list. Please give these variables descriptive Spanish names that match the rest of the code. Behaviour must not change: the same checks, modifiers and messages as now.

The code that sets up a turn's weapon attack uses an index called `num` to walk over `AtaqueArmasTurno.vectorArmas`. For each weapon marked in `vectorDisparadas`, it flags that weapon's `Loc` in `vectorLocDisparadasTurno`. Later the code checks whether the chosen ammunition `ie` is already in `listaMunicionExpulsar`. It does this with an enumerator called `eee2`, a cast element called `ime2` and a flag called `invocar`. If the flag is set, it builds the message telling the player the ammunition is prepared for ejection. In the line-of-sight modifier code, `eeec` and `p3` walk over the points from `HexagonosLdV` and add one for light woods, or two for dense woods or smoke. A third place uses `eeec` to take the last point of `vectorListasHexLDV[jugador2]` when the distance is greater than 1.

Nothing here is broken. The problem is readability. `invocar` ("to invoke") is actively misleading, because the flag means "this ammo is set to be ejected". `eee2`, `eeec` and `p3` look like leftovers from copy-paste. Other files around this code are getting the same kind of cleanup: redundant casts dropped, double negations straightened out, and origin/destination level names swapped to match their meaning. So these renames fit the ongoing tidy-up.

I'll use `indiceArma` for the weapon index and `paraExpulsar` for the flag. The cast element becomes `municionExpulsar`, and both enumerators become `enumerador`. The point in the modifier loop becomes `p`, the same name the last-point code already uses. I could also rewrite the ammo search as a `foreach` with a `break`, or use `Contains` on the list. That would change how the loop is written, though, and `==` on `InfoEquipo` might be overloaded, so `Contains` could compare differently. I'm keeping the explicit enumerator and the `==` comparison as they are and changing names only. I'm also leaving the `num` loop variable declared outside the `for`, as it is now, in case something after the loop reads it. I'll check that.

The risk in renaming is scope collisions. `enumerador` is declared in three places, and they must not share an enclosing scope. C# rejects a local that reuses a name already declared in the same or an enclosing block. The ejection check sits deep inside the weapon-validation method, and the two line-of-sight uses look like separate methods. I still need to confirm that no outer `enumerador` or `p` already exists in those methods. In particular I need to check that nothing declares `p` further up the woods-modifier routine, because `p3` may have been named that way to dodge such a clash. I'll also check that `indiceArma` doesn't shadow anything.

Nothing outside this file should need to change, since these are all method locals. No fields, signatures or message strings change. The error text about ammunition prepared for ejection stays word for word.

For testing, the behaviour should be identical. A weapon chosen with ammunition that is in `listaMunicionExpulsar` should still fail with the same message, and ammunition that isn't in the list should pass. The woods and smoke modifier along a line of sight should keep adding one for light woods and two for dense woods or smoke. The last-hex substitution should still apply only when `distanciaHexagonos` is greater than 1. Locations of fired weapons should still be flagged the same way. The first thing I'll confirm is a clean compile with no name conflicts.